The HUD script hard-codes values that the game defines elsewhere: the names of the gameplay, home and loading scenes, the index of the last level, the level where the weapon offer appears, and the number of coins a gem converts to. Other scripts are being moved onto the shared game constants, and the HUD is left behind. If any of these values changes, the HUD silently disagrees with the rest of the game. The HUD should read all of these from the shared definitions, and its behaviour should stay exactly as it is today.

Right now the HUD writes scene names as string literals. Restart sets GameConstants.Current_Scene to "Level_Size_Test" and loads "Loading". Home and NextLevel set it to "MainMenu" and also load "Loading", through LoadScene in one case and LoadSceneAsync in the other. The level-complete path compares currentLevel against a bare 29 twice: once to decide whether to raise unlockedLevel, and once to hide mNextLevelBtn. Four places check currentLevel == 3 for the level-4 weapon offer: the close handler, the weapon selection guard, stopping the iTween on the tapped weapon, and the resume path that reopens the offer when IsWeaponBuyed is 0. Gem-to-coin conversion multiplies by 100 in three places: the preview text, the actual conversion, and PredictCoinsAndGemsText.

The problem is duplication, not wrong behaviour. Booster, PlayerController, EnemyAI and MainMenu are already moving to named constants such as Home_Screen, Level_Play and Level_Paused. Booster already sets Current_Scene from GameConstants.Home_Screen. If the HUD keeps "MainMenu" as a literal and someone renames the scene or the constant's value, Home and NextLevel would break while boot still works. The conversion rate is the worst case. Its three copies have to agree, or the preview would show one coin amount and the conversion would credit another.

My fix is to swap each literal for its GameConstants counterpart: Game_Play_Screen, Home_Screen and Loading_Screen for the scenes, Total_Levels_In_Game for 29, Weapon_Introduced_Level for 3, and Default_Gems_In_Coins_Rate for 100. I'm deliberately not restructuring anything else. NextLevel keeps its odd sequence: it increments currentLevel and then resets it to 0. The LoadScene/LoadSceneAsync difference also stays. The goal is an equivalence refactor, so the logic must not move.

The constants have to hold the exact values the literals held. Game_Play_Screen must be "Level_Size_Test", Loading_Screen "Loading", Home_Screen "MainMenu", Weapon_Introduced_Level 3, and Default_Gems_In_Coins_Rate 100. I need to check each of these in GameConstants before relying on them. Total_Levels_In_Game is already 29. Its doc comment currently hedges about whether it is a count or a highest index. The HUD uses it as the last level's index: with < 29 a finished level up to 28 unlocks the next one, and with >= 29 the next button is hidden on the final level. The per-level tables hold 30 entries, which fits indices 0 through 29. Someone might later "fix" it to 30 as a count, and that would leave the last level showing a Next button. So the comment should state plainly that it is an index and that the HUD compares currentLevel with it.

Some things stay as they are. The PlayerPrefs keys "CoinsInHand", "GemsInHand", "unlockedLevel" and "IsWeaponBuyed" remain literals. They are persisted save keys, and changing them risks orphaning existing saves. The "n0" formatting, the iTween shake parameters and the input validation in the conversion (TryParse, non-negative, not more than gems in hand) are untouched.

A test should pin these down. Restart sets Current_Scene to the gameplay scene and loads the loading scene. Home and NextLevel target the home scene. Completing level 28 raises unlockedLevel to 29. Completing level 29 hides the next button and leaves unlockedLevel unchanged. On level index 3 without the store open, weapons above 0 are ignored, and closing the offer restores the HUD and map. Converting N gems shows and credits N times 100 coins, and the predicted coin text matches the credited amount.